The mail scene's new feedback view has a text field and a Send button, but pressing Send does nothing: the typed text is never sent. Players should be able to type feedback there and send it, and then land in the chat view the way replies already do.

MailSceneController already has a sendFeedback(string) overload. It calls mMail.sendFeedbackMessage with mReplyTitle, falling back to "Feedback", then clears the title and switches to chatView. Nothing connects the feedback view to it, though. The controller has no reference to the FeedbackHelper, and a button's onClick listener cannot pass the typed string itself. So I'll add a public feedback field and a parameterless sendFeedback() that reads feedback.text.text and hands it to the existing overload. The title fallback and the view switch then happen in one place.

The scene builder also has to change. It should create the FeedbackText label and the ButtonSend button under the Feedback helper and assign mail.feedback. Otherwise the field stays null and a tap throws. The two overloads share a name, so the method-group binding in Button needs a look to confirm it resolves to the parameterless one. Empty text probably still gets sent as it is. A test should press Send with text typed and check that sendFeedbackMessage receives that text, with the "Feedback" title when no reply title is set, and that the view switches to chat.